Once the player is past the last level, clicking the stop, play or restart button in the fishies level manager throws an error instead of doing nothing. Pausing a line-dragging animal before its path has started, or after it has finished, also fails. These clicks should simply be ignored so the game doesn't break at the end or in between states.

Right now stopButtonClick, restartButtonClick and playButonClick only check that the event is MOUSE_DOWN and that currentLevelType is LevelType.FUN (restart also checks canClick). When levelIndex has moved past the end of types, those checks still run. currentLevelType is probably derived from types[levelIndex], so reading it there likely goes out of range. Even if it doesn't, currentFunLevel would be stale. I need to confirm how currentLevelType is computed. The simplest fix is to add levelIndex < types.Length to each condition, placed before the currentLevelType comparison so && short-circuits and the lookup never happens. Clamping levelIndex or hiding the buttons at the end would touch more of the level flow and could still leave a click path open, so a local guard in each handler is the narrower choice.

The same kind of failure shows up in LineDragger. Its pause path calls pathTween.Pause() assuming Play already created the tween, but pathTween is null before Play and again after doneTween, so that call needs a null check. For tests, I would set levelIndex to types.Length and click stop, play and restart, expecting no exception and no state change. I would also stop a fun level both before playing it and after a path finishes.